The gradient-stop code still refers to the colour-scheme slots by the old names ClrSchemeStyleBACKGROUND1 and ClrSchemeStyleTEXT1. The enum now uses Light1 and Dark1, so these references need to move to the new names. Stops that use Background 1 must keep showing as white.

When this updater builds its gradient stops, it attaches the colour scheme to each stop's ColorInfo. If a stop uses the Background 1 slot, it writes white into that slot of the scheme before creating the GradientStopData, as the comment explains. The editor-side updater, in contrast, re-maps Background 1 to Text 1. Both places spell the slots with the ClrSchemeStyle prefix. Those names are being replaced across the codebase by Light1 and Dark1, so this file has to follow.

I keep the logic exactly as it is and only swap the slot name in the comparison and in the SetAt call. The behaviour should not change: a stop on Light1 still gets white, and other stops pass through untouched. The null check on colorInfo still comes after ColorSchemeRef has already been assigned. I leave that for now rather than mix it into a rename. Every other use of the old enum members needs a look so nothing still points at them. A test should confirm that a Light1 stop resolves to white.